Many client source files, including this stock-management report file, carry using directives for namespaces they no longer draw on. The clutter hides each file's real dependencies and links modules that need no link. The wanted outcome is that these files build the same with only the imports they actually use.

This report file in the IndustryTradeClient.StockManage.Report namespace imports CommonClient.Business.CommonCheckReport, CommonClient.Common.ListStyle, CommonServer.BasicArchives.BasicInfo and CommonServer.CommonServer.CommonInfo. Probably none of their types are referenced in the body, so the imports only add noise and hint at coupling to server-side basic-info namespaces. I plan to drop those four and keep the rest, such as the stock report proxy, CommonClient.Report and Galbenia.Windows.Enums. The same cleanup goes across the other client files in this pass.

The risk is that removing an import changes how a simple name binds. An extension method could disappear, or a name that was ambiguous could now bind to a different type. One of the other files shows this: with an import gone, ArrayList needs a using alias pointing at Carpa.Collections.ArrayList. So I need to check each file for that kind of ambiguity. There is no behaviour change to test. The check is a clean build of every affected project, plus a look at any extension-method calls in the touched files.